The extractor's entry code uses names that make it hard to read. The flag set by the "/noclose" argument is held in a variable with an unclear, misspelled-looking name. The listed TS storage items go by a terse abbreviation, and the extractor instance by a two-letter name that reads like an exception variable. Anyone maintaining this code has to stop and decode each one. The wanted outcome is local names that say what they hold. Behaviour, arguments, log output and the pause before the console closes must all stay exactly the same.

Right now the argument loop sets a local boolean, buegMode, when it sees "/noclose". That same boolean is later passed into start and decides whether the program prints "Press any key to close ..." and waits on Console.ReadKey. The name is unclear and hides what it controls. The value returned by getTsStorageItemFromTsPaths is held in sis, and inside start the LiExtractor instance is ex. Readers expect ex to be an exception, and the catch block in the method that calls start already uses e, so the two names are easy to confuse. The problem is readability only; the logic is fine.

I'll rename the flag to noclose so it matches the argument that sets it. sis becomes storageItems, which also matches the parameter name start already uses. ex becomes extractor. I'm renaming rather than adding an enum or options object because the flag is one boolean whose meaning is fully described by its argument, and a bigger structure would be churn for no gain. Every use has to move with each name. For noclose that is the assignment, the argument passed to start, and the final check. For extractor it is the start() call, saveStat inside the using block, and the stat.tsStreamStats.Count check. I'll leave start's own parameter names and the public surface alone, so no callers outside this file need a look.

There are no edge cases in the behaviour, because none of the conditions, messages or ordering change. The only risk is a use I miss, and the compiler catches that. A test, if any is written, should confirm three things. Passing /noclose still triggers the key-press pause, and leaving it out skips the pause. With no TS input, "Could not find any TS File!" is still logged before the finish messages.